The payment-transactions menu (011) has little end-to-end coverage behind the licence. The only test checks that a printed invoice marked "In Tageseigenüberweisungsliste" appears in the daily own-transfer list. Two everyday jobs are untested.

The first is creating a "SEPA-Überweisung (neu)" from the main menu to a supplier, from one of the company's own accounts, and saving it. The second is printing the transfer form for an invoice ticked in the daily list.

We want tests that drive both jobs through the UI the way a user would. They should confirm that the stored order or the printed form carries the right account, amount and purpose lines.

Today the test class only proves that the invoice number shows up in "Tages - Eigenüberweisungsliste". It polls the list window until the number is there, closes the window, and only then asserts. Nothing exercises the transfer mask, and nothing ticks an entry and prints from the list. Both jobs need an own account that belongs to the own company. So the first step is a helper that looks up a `TZahlungsverkehrKonto` row by a fixed Bezeichnung and inserts one if it is missing, the way "Eigene Konten" would. The PersonID comes from `SettingsManager`'s `Reference_EigeneDaten`, read inside the main menu window so it runs in the program's context. The IBAN and BIC are fixed so the tests can assert them later.

For the SEPA mask (`ZahlungsVorgangDiskret`), I could try to drive the person search dialog. Instead I set the recipient on the mask's `Kunde` object directly: firm, PersonID, account holder, IBAN and BIC. Then I pick the own account through the `EigenesKonto` combo by its value. Returning `EIBAN`'s text lets me check that the mask actually resolved the chosen account.

Betrag and the two Verwendungszweck lines go in like typed input: focus the field, set its text, and let the binding pick the value up when the field loses focus. That is why the last step only focuses `Datum` with no text. It forces the previous field to be left and committed. OK goes through `CmdOk`'s `PerformExecute` and is only triggered, because a message box could block. Afterwards the window must close with no messages collected.

The database check pins down the stored order. It is type 11, with the supplier's holder, IBAN and BIC, the own account ID, the own IBAN and BIC copied in, an amount of 250, and both purpose lines in `TZahlungsverkehrVorgangDetail` ordered by line number. I note in the doc comment that the code has no IBAN check, so the test does not expect one.

For the print path I extend the existing test rather than writing a new one, because it already produces a printed invoice that sits in the list. I move the "in the list" assertion ahead of the new steps so a failure there reports clearly. I then tick the invoice's row by setting `_vw_f_X` on the bound row whose `RechnungsNr` matches, and select the own account. "Drucken" is invoked through the window's non-public `CmdPrint_Execute` by reflection. That opens the print dialog modally, so it too is only triggered.

Printing the form probably brings up a `LabelOffsetDialog` asking for the first label on the sheet. I fold the dialog handling into one reusable action that answers the print dialog, that label dialog with OK, and any message box. The invoice printing and the new print loop both use it. The label dialog and `ZahlungsVorgangDiskret` also have to be added to the windows that `Dispose` cleans up, so a failed run does not leave them open for the next test.

The loop keeps calling that action and polls `DruckTests.Druckausgabe` for output written since just before the print that contains "Rechnungs-Nr.: " plus the number, giving up after 60 seconds. The assertions require the purpose line with the invoice number, the own account's EIBAN, and the amount. I take the expected amount of 226 to be the total of the invoice that `RechnungAusgeben` creates, and that still needs a look before I rely on it. Each expected line must end in a newline so that a longer value does not match by prefix. The test name changes to say it also prints the form.